When a device is auto-detected while the countdown popup is showing, a background task waits for the remaining time and then closes the popup. If the popup has already been closed, or replaced by a new countdown in the meantime, that delayed close can hit a popup that no longer exists or wrongly close the newer one. The delayed close should only ever affect the popup it was scheduled for.

Right now the detected-device path starts a task that checks `_countdown` off the UI thread, reads `_countdown.Remaining`, sleeps for that time minus `MinCountdownDisplayWhenDetected`, and then calls `StopAutoDetectCountDownNow()` unconditionally. Those fields are cleared on the UI thread when the popup closes, so the task races with that. `_countdown` can become null between the check and the read. And after the sleep, `ShowAutoDetectCountDown` may already have built a fresh popup, which the stale task would then tear down. `StopAutoDetectCountDownNow` also assumes a popup exists, so a second stop probably fails when it sets `_countdown.Timeout`.

I plan to capture `_countdownPopUp` when the task is scheduled and use that reference as the popup's identity. I will read `Remaining` inside `Application.Current.InvokeIfRequired` so the field access happens on the UI thread. After the sleep I will call stop only if the current popup is still the captured one. A null check on `_countdownPopUp` inside `StopAutoDetectCountDownNow` guards every other caller that races with a close. Comparing references is simpler than adding a generation counter, because each show creates a new popup object. One edge case is a popup that is closed and never replaced: the field is then null, the check fails, and the task exits. A test should start two countdowns one after the other and check that the first detection's delayed close leaves the second popup open. It should also check that calling stop twice does not throw.